The CStyleComments parse tree classes are cluttered with casts and steps that do nothing. `parseResult` is cast to `ISourceSnapshotProvider` every time a `Location` is built, `this` is cast to `IAmbiguousParseTree` before it is passed to `writer.AmbiguousNode`, and the `Apply` path for `SingleLineComment` seeds a flag with `true` and then ANDs a single comparison into it. The same kind of noise appears in the binding AST list and option types. I want this code to read plainly and to behave exactly as it does now, so that later diffs and reviews are not buried in casts.

In the `SingleLineComment` parse tree, `Apply` calls `visitor.Enter`, visits `End`, and then works out whether anything changed. It first sets `isUnchanged` to `true` and then ANDs in `object.ReferenceEquals(newEnd, End)`. With only one child that can be visited, this is just the reference comparison written in two steps. If `isUnchanged` holds, the node returns `this`; otherwise it builds a new `__Chemical__Node` from `Start`, `Body` and `newEnd`. I can assign the comparison straight to `isUnchanged`. The result is the same and the intent is easier to see.

Every `new Location(...)` in this file casts `parseResult` to `ISourceSnapshotProvider`. This happens in the `None` branches of the optional `End` field and in both `Location` properties. The same classes already have `GetSourceSnapshotProvider()` return `parseResult` with no cast, so `parseResult` must convert implicitly to `ISourceSnapshotProvider`. The cast is only there for the reader. Before I drop it, I need to check whether `Location` has other constructor overloads with a matching arity that `parseResult`'s static type could also bind to. If one exists, the cast may be what picks the overload, and removing it would change resolution or make the call ambiguous. I make the same check for `PrettyPrint`: dropping `(IAmbiguousParseTree)this` in the `AmbiguousNode` call depends on the ambiguous node classes implementing that interface. It also depends on `PrettyPrintWriter.AmbiguousNode` having no other overload that `this` would now match better. The `IsAmbiguous` guard and the `MissingNode` fallback stay as they are.

The binding code follows the same pattern. The `AstList` constructors pass `(ScopedAst[])null` to the base, and the `Ambiguities` properties go through `(object)` before casting to `ScopedAst.IAstList[]` or `ScopedAst.IAstOption[]`. A bare `null` only compiles cleanly if the base constructor being called has no competing overload at that position. The direct array cast only compiles if the declared type of `base.Ambiguities` is related to the target element type by reference conversion. If the compiler rejects either one, I keep that cast and do not force it through. I will look at both base classes before I touch these lines.

I could rewrite the whole `Apply` method in a general form that folds over a list of children. That is more machinery than one optional field needs. I also want this to stay a pure simplification that can be checked by reading it. For the same reason I am not changing `GetSourceSnapshotProvider`, `Span`, `File` or `PrettyPrintSource`. I am not changing how `FindRecoveredSubrule` picks between `CreateOption` and `None` either.

Nothing observable should change. A test should run a visitor that returns `End` unchanged and assert that `Apply` returns the same instance. It should run a second visitor that replaces `End` and assert that a new node comes back carrying the new value. The test should also check that `Location` for single-line and multi-line comments still covers `startPos` through `endPos`, including the recovered case where `End` is missing. Finally, it should check that pretty-printing an ambiguous comment still reaches the ambiguous-node output and not the missing-node output.